Under Mono, the first URL encoding that escapes a character loads System.Web's configuration system. In a test domain that system reads no appSettings, so it can break other tests. The encoding test for "&=" needs to run in isolation, the same way the blank-setting test already does. That test repeats the app-domain setup by hand, and both should share one way of running code in a fresh domain.

The blank BankServiceURL test builds an AppDomainSetup pointing at a temporary config. It creates a domain, runs ReadServiceUrl through DoCallBack, reads "url" back with GetData and unloads the domain in a finally block. The encoding test needs the same isolation, but it should keep the tests' own config rather than a custom one. I don't want to copy the setup and teardown again, so I'm moving it into a shared helper. The helper takes a CrossAppDomainDelegate and an optional config path, falls back to the current domain's ConfigurationFile, and returns whatever the callback stored under one agreed key, "result".

That means ReadServiceUrl has to store its value under "result" instead of "url", and the assertion then compares the helper's return value against the default URL. The helper must still unload the domain even when the callback throws. The tests should show that the default URL comes back when the setting is blank, and that "&=" still encodes to "%26%3d" when run inside the fresh domain.